When Dlookup is started to send goods to the terminal, it begins listening on port 8080 before its preparation step has finished, and even when that step fails. A terminal that connects too early can get a database that is incomplete or missing. Listening should start only once the data is ready.

In both send paths of this form, the listener thread (threadNasluchu in one, ThreadNasluchu in the other) starts right after it is created, before the try block that does the preparation work. That work probably builds the database that gets sent, and on failure it bails out, returning false in one path. So there is a race: the listener can accept a connection and stream out a file that is still being written. On failure, a listener thread is left running even though the operation has been abandoned. I will keep creating the thread where it is, but start it only after the try block succeeds, just before the "Rozpoczęty nasłuch" message is logged. On the failure path the thread is then never started, which is harmless.

The other form file has the same thlistener pattern in two places and needs the same reordering. A test should run Dlookup with its command line and connect a TcpClient to 8080. It should check that the bytes received equal towary.sdf on disk and can be opened with the expected rows, and that the process exits afterwards.